Disposing this settings page throws a NullReferenceException if the page was created but never initialized, because Dispose assumes the page's controls are already set. This happens, for example, when a page is built and then thrown away before Init runs. Disposal should succeed quietly in that case, and it should still unhook the change handlers whenever the page was initialized.

Right now Dispose unconditionally detaches OnValueChanged from eight events on pageControls: restart and needOverride CheckedChanged, plus Validated, ValueChanged and TextChanged on both maxDelay and retriesCount. The existing comment already admits this depends on Init having run, since pageControls is otherwise unset. So a page that is constructed and disposed without Init dereferences null on the first unhook, and base.Dispose never gets reached. I'll wrap the whole block of unhooks in a single null check on pageControls, and I'll update the comment to say the step is skipped when Init never ran. I prefer that to null-conditional access on each line. That would still be unsafe if pageControls existed but one of its members did not, and it hides the rule that this list must mirror Init.

The tail stays as it is: base.Dispose is still called only when disposing is true. The unhook list still has to match Init exactly. A test should dispose a page that was never initialized and expect no exception. A second test should initialize and dispose a page, then check that changing maxDelay or toggling restart no longer calls OnValueChanged.